The UI controls expose their bounds rectangle under two unclear names, `zxi` and `iev`, and the code uses them interchangeably. Drawing and layout code such as the route panel's background and outline, and the text field's measurement, mixes the two. A reader cannot tell whether they hold different values. Expose the bounds under one readable name without changing how anything renders.

In RoutePanel, `DrawBackground` builds its fill rectangle from `iev`, offset by `c` and `d` and shrunk by 2 in width and 1 in height. The constructor assigns the outline rectangle through `outline.zxi`, and `ToString` concatenates `zxi` between two string-table lookups. Other controls do the same. TextField's `MeasureTextBounds` clamps the text height against `zxi` but computes its offsets and `TextBounds` from `iev`. That is exactly where a reader would worry the two could drift apart. They probably refer to the same bounds, but I still need to confirm this in the base control class before merging them.

I'll give the bounds the single name `Area` and replace every use of both old names, not just rename one and keep the other as an alias. Keeping both would leave the same ambiguity. `Area` needs a setter, because the route panel assigns it on an `OutlinedLayer`. The callers to update include TextField, AirportDisplay, the image and fill controls, and the item painters that use `RoutePanel.LayoutMetrics.BorderWidth`. Any remaining file that touches the old names has to be found and updated too. Tests should check that rendering is pixel-identical, that `ToString` output keeps its format, and that assigning `Area` on the outline changes what gets drawn.